The schedule item code no longer compiles, because the table's Index is apparently no longer a plain int. The same happens in the chart item. The task is to make the schedule's color-caption entries record the selected table's index as before, so that schedules keep building and pointing at the right table.

When the user picks a field and a book text, the schedule code builds a ScheduleData.ColorCaptionItem and stores form.GetSelectedTable().Index into item.TableIndex. That property is an int. Index probably changed type elsewhere in the project to something wider or otherwise not implicitly convertible, so the plain assignment fails. The chart item's GetChart and the new ReportDesigner already store the index with an explicit (int) cast. I'll do the same here instead of widening TableIndex, because TableIndex feeds serialized schedule data and lookups by int key. ReportDesigner, for example, uses it with Tables.ContainsKey.

The cast truncates silently if an index ever goes beyond int range. That seems unlikely for table indices, but I should still check it.

The file also needs the EvlaVia.BookWindows.General namespace, which other files now import for Registry. I should look through this file for Registry.GetSetting calls that need to become GetUserKey.

A test should create a schedule item from a selected table and check that the stored TableIndex equals that table's index.